Moving or renaming registry keys (disabling and enabling menu entries) corrupts REG_EXPAND_SZ values. They are copied in expanded form, so a %VAR% path gets stored as a fixed, machine-specific path. Renaming a key to a name that differs only in letter case deletes the key. Moves and renames should leave values exactly as they were and never delete the key they are acting on.

The value-copy loop reads each value with a plain GetValue and then writes it back with its original kind from GetValueKind. Keeping the kind is not enough, because GetValue expands environment names by default. The value therefore stays REG_EXPAND_SZ, but its text holds the already-expanded path. I'll read with RegistryValueOptions.DoNotExpandEnvironmentNames instead, and pass a null default. The command classes have their own copy helpers with the same flaw, so they need the same fix.

The rename path has a worse problem. It opens the parent and deletes any existing subkey under newName before copying. Registry names are case-insensitive, so when newName equals oldName apart from case, that delete removes the source itself. I'll return early when the names are equal ignoring case, and report HasSubKey(parent, oldName) so callers still learn whether the key exists. I won't attempt a case-only rename, since the registry treats both names as the same key. I'll also wrap the existence probe for the destination parent in a using block, because the key handle it opens is never disposed today. The commands' probes of the enabled and disabled paths leak the same way.

Tests should write REG_EXPAND_SZ values containing %HOME%, run enable or disable, and read the values back raw to confirm the text is still unexpanded. This needs to cover both an IE MenuExt move and a ShellNew disable and re-enable.